Shop links can't send users to a particular shop page, shelf or drop today. They only carry fields such as owner, sub-shop, data type and data id. We need links to be able to name a target page, a shelf on it, and a drop (its id and title). They also need to say whether to scroll to the category. That way a link opens exactly the content it points at.

The generated flatbuffer accessor for the shop link table currently ends at DataId, at vtable offset 58. The app-side link wrapper copies SubShopId, DataType and DataId from it, but has nowhere to read a page, shelf or drop from. The schema now carries five more fields, so the accessor needs matching properties. Flatbuffers vtable slots step by 2, which puts them at offsets 60 through 68. The four strings are PageId, Shelf, DropStoreV2Id and DropStoreV2Title, and they return null when absent. ScrollToCategory is a bool read as a nonzero byte, defaulting to false.

I'm extending the generated accessor rather than parsing these out of DataId, because the wrapper reads them as distinct fields. The offset order has to match the schema's field order exactly, and that is worth a check. A test should build a link with and without each field. It should confirm the null and false defaults, and that PageId round-trips into the wrapper's GetShopPageId.